When a view binds a model that refreshes on a timer, it shows stale or default values until the first interval passes. For example, the expedition progress dialog briefly shows a remaining time of zero. The view should show current values as soon as it attaches.

AddIntervalUpdate passes the update action to IntervalUpdater.Start with false as the last argument. Judging from the symptom, that argument probably controls whether update runs once right away, so today the first run comes only after one interval. Until then, a bound view shows whatever the properties were initialized to. In the expedition dialog that is a zero remainder time. Passing true makes update run immediately and then keep its interval schedule. I prefer this to having each subclass call update by hand in its constructor or in Attach, because every caller of this helper needs the same fix, and doing it here covers them all in one place. I still need to confirm what that last parameter of IntervalUpdater.Start means.

The catch is that update now runs synchronously during registration. Any state it reads has to be set before AddIntervalUpdate is called. If update throws at that point, I need to check how ErrorHandlingMethod.StopTimer behaves. I will update the summary comment to say the update runs immediately. For the test, the expedition flow should assert that, once the progress dialog shows Complete, it does not show the remainder-time text formatted with TimeSpan.Zero.